The Mobile issuance tests give their three parts (GRM1885MOB, GRM1885MTH and GRM1885FIF) a line-3 daily threshold during shared seeding. Those PartsThreshold rows then stay in the database for the whole test run. Other tests, such as the Threshold Maintenance ones, see these extra rows and can be thrown off by them. Each issuance test should set up the threshold row it needs and remove it when it finishes. The shared table should then hold only what the test currently running put there.

Right now the seeding routine loops over the three Mobile part numbers. For each one it inserts a KSEQUENCE_DETAIL row and also a PartsThreshold row with line3 set to 1 for GRM1885MTH and 5 for the other two. The rows are written once, before any Mobile test runs, and nothing deletes them. So every later test that reads PartsThreshold sees three extra rows it didn't create. Threshold Maintenance is the obvious victim: its screen lists all threshold rows, and a test checking what it shows or counts would pick these up.

The cause is that the threshold data is treated as part of the shared fixture when it really belongs to each test. Each Mobile test depends on exactly one part's threshold. MobileIssueMakesReelPDN and OlderStockVerifiedThenIssued need room under the limit. MobileThresholdReachedRefuses needs a limit of 1, so that the one pre-inserted partsPrepLog Issuance row hits it. The sequence detail rows can stay shared; the threshold rows should not.

I'll add a small private helper, Threshold(pn, line3). It always deletes the part's existing row first, and inserts a new one only when line3 isn't Nothing. Passing Nothing removes the row. Because the delete runs first, calling it twice doesn't create a duplicate, and a leftover row from an aborted earlier run is cleared before the insert. Each test calls it at the start with its own value: 5 for MOB and FIF, and 1 for MTH. At the end it calls it with Nothing. The insert in the seeding loop goes away. I could instead delete the three rows at the start of the Threshold Maintenance tests. But then those tests would need to know about the issuance data, and any other test reading the table would need the same fix. Keeping ownership with the test that needs the row is cleaner.

One edge case: the cleanup call is the last statement of each test, not in a Finally block. If an assertion in Same or Check throws, the row is left behind until the next call to Threshold for that part. A Try/Finally would be tighter, but the other tests in this class don't use that pattern. The delete-first step in the helper also covers a stale row on rerun. I'll keep it simple and match the existing style. Still, that risk should be understood: a failing issuance test can leak one row into a later maintenance test's view. I should also check whether the Threshold Maintenance tests clear the table on their own, and whether anything else relied on the seeded rows being present before a test body runs. Probably nothing does, since only these three parts are involved.

The values must stay exactly as they were. MobileThresholdReachedRefuses relies on 1 being reached by the single partsPrepLog row dated GETDATE(). The other two rely on 5 not being reached. The helper passes line3 as Object so it can carry either an Integer or Nothing into Exec's parameter list.

Verification: the three Mobile tests should still pass with the same assertions. The refusal test should still see "exceeding the allowed threshold", and the other two should still end with the reel at PDN. After any of them finishes, PartsThreshold should have no row for its part. Threshold Maintenance tests run afterwards should see only the rows they insert themselves.